When a player joins the gang war, the war map shows no capture points, so there is nothing to watch or click. The map's node list already ships in the game's configuration, but the gang data never uses it. Joining the war should lay out all of the shipped map's points. Each point's flag should show who holds it and update when the server pushes a change of owner. Clicking a point should send the player there. Without this, the gang war cannot be played.

Today GangDataManager starts MapInfo as an empty GangWarMapInfo.MapInfo and resets it to another empty one when the gang data is cleared. Nothing ever fills its points. So when the war scene is built from that map info, it has no GangWarPoint children. The server's join reply and point-change pushes then have nothing to apply to. The layout already exists as the Config/gang_war_loc node list that GangWarWriteLoc writes. Each node carries an id, an x, a y and a type. The first four are the spawn areas and the rest are the points to take, in id order.

I will load that file through GameTool.LoadXmlFile into a fresh MapInfo. I read x and y as floats and the type as an int. I will use it both for the initial value and in the reset path, so a cleared player gets the real map back rather than an empty one. I prefer reading the shipped config over filling points from the server reply. The join message only carries ownership for some points, not their positions. Parsing is strict: a malformed attribute will throw, which I'd rather see than get a silently empty map.

The test should go through the real flow. It opens the gang, presses Button_War, answers the war-state query, and waits for GangWar and its join request. Then it pushes a join reply and checks three things. First, there are 35 points. Second, point 5's Sprite_Qizi flag shows the gang's own blue sprite. Third, after a point-change push to another gang, that flag turns red. Finally, clicking point "6" should send a start-move request for point 9. That pins down how point names map to move ids once the four spawn areas are counted; the mapping probably still needs a look in the view code.